Data sources whose connection details are saved in encrypted form need coverage in the relational engine's tests. Nothing today checks that an encrypted SQLite connection string is turned back into a usable one before the engine connects. Without that check, a regression would silently break encrypted saved dashboards.

The existing tests build engines through the SalesData helper with a plain provider type and connection string, then check results with helpers such as SalesData.AssertSummaryByRegion. None of them sets IsEncrypted on the connection properties. So nothing pins down that RelationalEngine decrypts the string before it opens the connection. I want one test that builds a Serialization.DataSource by hand with ConnectionType SQLite and TableName "Sales". Its ConnectionString is the SQLite file path run through TokenCryptography.Encrypt, and IsEncrypted is true.

I construct RelationalEngine directly from that data source inside a using block and reuse AssertSummaryByRegion. The expected region summary then matches the unencrypted case exactly, with no new expected values. Building the data source by hand, rather than adding an encryption option to the SalesData helper, keeps the helper unchanged for the other tests. I still need to confirm that the engine's constructor really does the decryption. If it does not, the test will fail and show that gap.